A hat the player picks in the cosmetics menu is sometimes not worn in a later session. The saved choice is tied to something that can change between sessions, so when the game starts again the cat appears without the hat. The choice should stay worn across sessions, because players expect their cosmetic picks to be remembered.

Right now CatCosmetics and CosmeticsMenu build each PlayerPrefs key from the asset's name plus its GetInstanceID(). A stored 1 means the item is selected. The existing comment already says instance IDs are not guaranteed stable between sessions. So when the assets get other IDs, the lookup key changes and the saved selection is lost. The fix is to key on the item's name alone, since that stays the same between sessions. Every place that reads or writes the key has to agree: clearing all items, initialising the toggles, SetItemSelected, and the lookup in CatCosmetics. I could try to store something more stable than the ID. But the name is already part of the key and is unique enough among the hats, so dropping the ID is the simplest choice. Old keys with the ID suffix will simply be ignored, so an earlier choice is probably not carried over.

In the menu test, the PlayerPrefs check after clicking "Chef Hat" now reads the plain "Chef Hat" key. The test should also simulate a new session. It resets the Engine and creates an extra CosmeticObject instance, which probably shifts the instance IDs. It then starts Level1-01, clicks Play, and asserts that the cat in play is still wearing Assets.hats[1].